The rendering helper does not compile, which blocks the whole game project and its new engine tests. The effect and initial-block sprite methods name their parameter types as if they were top-level types. Those types belong to the game controller, though, and the road segment model already refers to them that way. Separately, the tutorial coin drawing code declares a transform matrix under a name that probably collides with another local in the same method. I want the helper to build with its drawing behaviour unchanged, so that the game and its tests can run.

RenderHelper's spriteEffect and spriteInitialBlock take parameters typed as plain Effects and InitialBlocks. Those are nested types of GameController. SegmentType already stores them that way, in effectsList as a list of GameController.Effects and in initialBlocksList as a list of GameController.InitialBlocks. The unqualified names therefore don't resolve inside RenderHelper, and the file fails to build. In the tutorial branch around the coin that flies to the HUD, a Matrix4x4 called m11 is built and passed to GL.MultMatrix. The compiler most likely rejects that name as a second declaration of a local already used earlier in the same method, so it needs a name that is free there.

I could move Effects and InitialBlocks out of GameController to top level, or import them with a using-static directive. Moving them would ripple into every other file that already spells out the GameController prefix, SegmentType included. A using-static directive would hide where the types come from, unlike the rest of the code. Qualifying the two parameter types is the smallest fix and matches existing usage. For the matrix, renaming the local to m12 is enough. I need to check that m12 is not also taken in that scope, and that both its uses, the TRS construction and the MultMatrix call, switch together. The translation, rotation and shrinking scale expressions stay exactly as they are.

Callers that pass the elements of a segment's effectsList and initialBlocksList should already hold the qualified types, so they probably need no edits, though I'll confirm by building. A test should at least compile the project. Ideally it also drives a run far enough that segments with effects and initial blocks are drawn, and the tutorial coin animation executes, with GL still receiving vertices.